When no base load case has been chosen, the default should be the first case in the list that was just read from the model. Today the default is picked by going back through the load-case lookup, not from that list. This does extra work and may pick a case that is not the first of the retrieved list.

In both places, the code builds a local array of load cases: MyName in the first routine and tempLoadCases in the second. It then sets BaseLoadCaseName to RetrieveLoadCases(0) when the list is non-empty and no choice exists yet. Inside the member that is itself producing the load case list, that expression probably re-enters the lookup, so the model is queried again. At worst this could recurse or return something other than the element just gathered. The local arrays already hold exactly the values being returned, so I take element 0 from them directly. In the staged case I wrap it in CStr because tempLoadCases may not be typed as String.

The guard still reads RetrieveLoadCases.Length. I need to check whether that also triggers a fresh lookup; if it does, it should use the local array's length instead. A test should pin three things. With BaseLoadCaseName Nothing and a non-empty model, it ends up equal to the first retrieved name. An existing choice is kept. An empty model returns an empty array and leaves BaseLoadCaseName unset.